The Fcitx input-method proxy's CreateInputContext call takes its argument under the opaque name `a0`, which tells readers and IDE users nothing about what the array of name/value pairs is for. The parameter should get a meaningful name, and call behaviour should stay exactly as it is, so the D-Bus wrapper is easier to read and use.

CreateInputContextAsync forwards its `(string Name, string Value)[]` to CreateCreateInputContextMessage. That method builds a message with signature "a(ss)" and member "CreateInputContext". It writes the body through MessageBodyWriters.Write_arssz, and CreateInputContextAsync reads the reply with MessageBodyReaders.Read_oay into an object path and a byte array. The problem is only naming. `a0` looks like a positional placeholder, and the tuple element names already say more than the parameter does. I am renaming it to `args` in both the public async method and the private message builder, so the two stay consistent.

This is a rename only. The signature string, the writer and reader calls, and the call path stay the same, so the wire format is unaffected. A named argument is part of a C# method's source contract, so any caller that passes `a0:` by name would break. I still need to search the project for that, though most callers probably pass it positionally. The extension-method file next to it gets a similar tidy-up: a redundant using of its own namespace goes, and the misplaced closing brace is fixed. No new test is needed beyond the build still compiling and any existing IME tests passing.